When the comment service answers with a non-success status and a body that isn't JSON (an HTML error page or plain text, for example), handling that response throws. The user should get the usual "comment service did not answer successfully" warning instead of an exception.

For a non-success status, the code reads the body through GetResponseString. If the body is non-empty, it calls JObject.Parse and takes the "message" field. The comment above this block says a bad status becomes a warning and does not throw. That promise breaks when the body isn't valid JSON: JObject.Parse raises a JsonException before the CoMessengerConfig warning is ever built. Gateways and proxies often return HTML or plain-text error pages, so this case is realistic.

I'll wrap the parse and field lookup in a try and catch JsonException only. On failure, message becomes empty, which matches what the empty-body branch leaves behind, and the warning still appears. I'm not using a broad catch, so unrelated failures still show up. I'm also not using the raw body as the message, since an HTML page would make a poor user-facing text. If the JSON parses but has no "message" field, the value is probably still null, as it is today. I'll update the comment to say "JSON body".

Tests should cover three cases for a non-success response: a plain-text or HTML body produces the warning with an empty message and no exception; a JSON body with "message" still passes that text through; and an empty body still produces the warning.